The service (012/035) works with statistic and time-category names that our statistics enum in IxbeDor.Insight.DataProcessing.Processes does not define. Those values cannot be represented or exchanged on our side. Every name the service uses should round-trip, and existing values must keep working.

Today the enum ends at Percentile90, after StdDev, Median and Percentile75. Every member carries [EnumMember], so it probably takes part in data-contract serialization. A value the service sends that has no matching member would then fail to read, or could not be expressed at all. The service's vocabulary overlaps ours only partly. It says StandardDeviation where we say StdDev, and it also carries time categories such as setup, waiting, breakdown and maintenance, plus Mean and SampleCount. I append every missing name at the end of the enum, in the service's spelling. I keep StdDev rather than renaming it, so the existing members keep their names and positions and current callers are not affected. A short comment marks where the service-driven block starts.

Sibling enums in the same area need the same treatment for their own missing names. Code that switches on this enum probably needs a look so the new members are handled rather than silently ignored. Tests should round-trip each new name through the serializer. They should also check that the ordinal values of the existing members stay the same.